On the Tolex build, the Back and OK button icons in the in-game settings pop-up keep growing. Each time the controller menu is switched to, the icons get bigger, because their scale builds on whatever it was before. After a couple of switches they are far too large and crowd the "Back" and "OK" labels beside them. The icons should stay at one fixed size however often the menu is entered or left. The labels also need to sit a little further right so they line up cleanly next to the icons.

In the controller-menu branch, probably ActivateControllerMenu, the Tolex build sets the OUYA_Btn_Back sprite to Tolex_CTRL_Back and OUYA_Btn_Confirm to Tolex_CTRL_OK. It then applies `scale *= 1.8f` to each. Multiplying is only right if the sprite starts from its base scale every time, and it doesn't. Switching into this menu again multiplies the current scale again, so the icons grow with every pass. There is an earlier Tolex block near the top of the class that also multiplies the back icon's scale by 1.8. Its comment says every pass, there or here, compounds it, giving 3.24 after two passes.

My fix is to assign a fixed `new Vector3(1.8f, 1.8f, 1.8f)` in the controller-menu code for both the back and confirm sprites. That way re-entering the menu always leaves them at the same size. One alternative is to cache the original scale and multiply from it. That adds state for no gain, since the target is a known constant. Another is to reset the scale when the menu is left. That depends on every exit path doing it, so I'd rather not.

I'll leave the earlier block's `*= 1.8f` as it is and rewrite its comment. The new comment should say it multiplies once there, and that ActivateControllerMenu assigns the same 1.8, so a later switch doesn't compound. This only holds if the sprite's starting scale makes that multiply land on 1.8, and if that block really runs once. Both still need a look. If either is wrong, the earlier block should assign too. I also want to check the non-Tolex branches of the controller menu to see whether they touch scale.

With the icons now at 1.8, I'm nudging the labels. IngameSettingsPopUp_BackText moves from x -90 to -70, and IngameSettingsPopUp_OkText from 102 to 116. The y of -140 and z of -0.2 stay the same. A test on a Tolex build should enter the controller menu twice, or switch away and back. It should then assert that both sprites' scale is exactly 1.8 on each axis, and that the two label positions match the new values.